The item shop manager keeps its per-item data (whether an item is free, how many items it gives, and its price string) in a private Dictionary<int, ItemInfo>, yet the field is named m_listItemInfo. The "list" prefix suggests a List, which misleads anyone reading code that indexes it by item id. Other classes are being tidied to the same member-naming convention in the same pass. The field should carry a name that matches its dictionary type, with no change to shop behaviour, prices, free-item handling or purchase completion.

CItemShopManager builds a Dictionary<int, ItemInfo> at startup. It creates four entries keyed 0 to 3: one free entry with a count of 3, two paid entries with counts of 10 and 30, and one paid entry using CItemManager.ITEM_COUNT_UNLIMITED. It then reads entries by id in three places. The loop over four items fills in a missing price string from CBilling. OnClicked_BuyButton checks bFree. ProcessPurchaseComplete passes bFree and nItemCount to CItemManager.AddItemCount. The code is correct, but the field is called m_listItemInfo. In this codebase the "list" prefix is used for List<T> members, for example m_listSkinObject in the skin manager. So the name points to the wrong container type.

I'm renaming the field to m_dicItemInfo so the prefix states the type. I'm not changing the container to a List. The keys are dense, 0 to 3, and a list would work, but that is a behavioural refactor. It would also change how a missing id fails, from KeyNotFoundException to an index exception, and I don't want to touch that here. The related edits in other classes are also pure renames: fDelayCheck becomes m_fDelayCheck, and m_listPurchasedSkin becomes m_listSkinInfo because that list holds every skin, not only the purchased ones. Keeping this change a rename matches that pass.

The field is private, so the only references are the declaration, the construction and Add calls in the startup method, and the three indexed reads. I need to update all of them together. Unity does not serialize a private Dictionary, so no scene or prefab data depends on the old name. A quick search for the old identifier should confirm nothing else uses it. No new test is needed beyond checking that the project compiles. It is still worth tapping each of the four buy buttons once to confirm that the free grant and the price lookups behave as they did before.